The "Tasks completed in the last 7 days" and "last 30 days" filters on the completed tab pick tasks by their due date, not by when they were finished. A long-overdue task that I complete today does not appear under "last 7 days", so the filters do not match their labels. They should go by completion date. Also, toggling a task that has disappeared in the meantime should not break anything.

In the completed-status branch, both completed-task filters compare `t.DueDate` against `DateTime.Today.AddDays(-7)` and `-30`, and the comment there admits it. That is why the filters miss an overdue task done today and include a task with a recent due date that was finished long ago. The fix is to test `CompletedDate` with the same bounds and the same `>=` comparison. I am assuming the task model already has a `CompletedDate`; I still need to check whether it is nullable and where it gets set when the status flips. If it is null, the comparison is simply false, so a task without a completion date falls out of both windows, which is reasonable.

Separately, the toggle handler looks the task up with `FirstOrDefault` by ID and ClientID, and the comment notes this returns null if the task was removed. The code then uses it without a check, so I will return early on null. A test should create a task due 10 days ago on another device, complete it today, and assert that it appears under "Tasks completed in the last 7 days".